The hanger attachment code no longer fits the shared length and property-value helpers. It still passes `ignoreUnits` to `AsLength` and `autoApplyToSymbols` to `SetModelValue`. Rod lengths and hanger property values need to keep working after the helpers changed.

Today, building an `AttachmentDefintion` takes each connector after the lowest one, reordered by Id. Each gets the rod length at the same index, converted with `AsLength(LengthUnits.DecimalFeet, ignoreUnits: LengthUnits.None)`. Applying rule values calls `SetModelValue(returnValue, autoApplyToSymbols: false)` on each matching property. The helpers these calls rely on have probably been reshaped. The length helper now seems to take `displayUnits` where it took `ignoreUnits`, and the property setter no longer seems to offer the symbols flag. I still need to confirm both signatures before editing.

My plan is to fit the call sites rather than add overloads back in the shared library. I will pass `displayUnits: LengthUnits.None` and call `SetModelValue(returnValue)` with no flag. The comment says values are not applied to symbols, so I must check that `SetModelValue`'s default behaviour really leaves symbols alone; otherwise that comment becomes wrong. A test should check that attachment lengths stay in decimal feet with no display units, and that a rule value reaches the element but not its type.